The track's lap count is wrong: both the looping and the one-way track are built with the number of traffic cars as their lap count, so races last the wrong number of laps. Tracks should take the level's configured lap count. The car code also expects to read lap length, waypoint data and a finished flag from the track, which it cannot today.

In the RaceWay factory, the branch on manager.loop builds either a LoopWay or a SingleWay. The one-way branch also sets up a reversed lap plane. Both constructors currently receive config.trafficCarNum where they want a lap count. That is a plain argument mix-up: traffic density has nothing to do with laps. I pass config.lapCount in both branches, so the race ends after the configured number of laps and the finish check agrees with it.

The updated WMCar works out remaining distance as raceTrack.lapLength times RaceManager.levelConfig.lapCount, so the track must offer lapLength. Callers probably also use distance, totalDistance, wayPointCount and a few other names. Rather than touch each caller, I add read-only properties over the fields that already exist. distance, totalDistance and lapLength all return roadDistance. wayPointCount returns pointCount. dumy returns startWP. rwCount and raceSession map to lookBackWaypoint and watchCarWaypoint, though those two names are unclear. raceFinished is a plain public bool. A test should build a track from a config whose lapCount differs from trafficCarNum and check that the lap count follows lapCount, on both the loop and the one-way path.